Comments throughout the recorder code cite section numbers of a specification, such as "spec §9.3", "spec §7.1", "§S1", "§L9" and "§A2". These are cryptic to anyone who does not have that document open. The document may also have been renumbered or may no longer be kept beside the code. The comments should stand on their own. Each should say what the code does and why, with no pointers into a separate spec. Behaviour, messages and user-facing caveat text must not change. This is documentation hygiene, so future readers are not sent to references they cannot follow.

The command-line recorder's doc comment points to spec §9.3 for recording with no window and to §1.3 for why the screen is off unless `--screen` is passed. Its body comments cite §7.1 for running the launch sweep first, §4 for an absent or broken engine degrading to audio only, and §9.3 and §12.1 for reading the entitlement from the shared settings file. The Session class and its caveat constants do the same with §S1, §S2, §S3, §S4, §L3, §L9 and §A2. In each case the prose around the reference already carries the meaning. "Salvage and report what a crash left behind" and "a missing, unreadable, or field-less file means free" need nothing more.

I could replace each citation with a paraphrase of the spec section. That would only add words the sentences already imply, and it would tie the comments to a document again. So I am going to delete the parenthetical references and rejoin the sentences. Where removing one leaves a line dangling, as in the ReadEntitlement comment, I will re-flow it. I will edit only comments. The strings FreeLimitCaveat, SixHourCaveat, DiskNearlyFullCaveat, SleepCaveat and the caveat-building methods stay exactly as they are, because notes contain them and anything that checks notes probably compares against them. I need to be careful not to touch a string literal next to a comment I am editing.

Other recorder files probably carry the same style of reference. Once these are done, I will search the tree for "spec §" and bare "§" and handle them the same way. I will also confirm that no tool or test parses these markers. There is nothing new to test. The only requirement is that the build and existing tests still pass, which shows only comments moved.